Searching series by dimension fails when a dimension lists several alternatives, such as REF_AREA=FRA,DEU or a positional key like A.FRA+USA.POP. Nothing matches, because the whole string is compared against each series' single code. Each listed code should match, as it does when sent to the service.

Today the matching loop in Util takes each searched dimension, looks up the series' value by key (case-sensitively) and requires it to equal the searched value, ignoring case. That is fine for a single code. But the key the add-in sends to the provider already carries alternatives joined with "+", and users may also type them with commas. So a searched value of "FRA+DEU" is never equal to "FRA" or "DEU", and the local filter throws away series the service returned. I will keep the upper-casing and the Nothing check. The change is to split the upper-cased searched value on both '+' and ',' and test whether the series' upper-cased value is one of the parts. A single code still splits into one part, so plain searches behave as before, and an empty search table still matches every series.

The one edge case I see is a code that itself contains '+' or ','. That seems unlikely in SDMX codelists, but I should probably still check. I'll extend the comment to name both separators. Tests should pin down that a named search with "FRA,DEU" and a positional one with "A.FRA+USA.POP" each return two series, while the existing wildcard search still returns three.